The voice/text frame builder returns a frame that is missing its trailing XOR byte, so the LED card cannot check it. A six-byte text should go out as an 18-byte frame ending in a correct XOR. The returned array must hold the whole frame.

The builder sets myLen to the body length plus 10. This counts from byte 1, the address after the 0xFE head, up to the end of the text. It then writes the header, the text and the Xor byte into dataBuf, advancing k as it goes. The copy at the end uses myLen, so it is two bytes short of k and leaves out the last text byte and the XOR. The old comment even says the XOR is left out, and gives the frame size wrongly as 17 for six text bytes. The length field inside the frame seems to be correct as a count from byte 1, so I'm leaving myLen alone and only changing how much is copied.

Copying k bytes returns exactly what was written, and it stays right if the header ever changes. That is better than a myLen + 1 or + 2 fudge. I also need to rewrite the comment so it gives the real meaning of 10 and the real total of 18. A test should push a six-byte voice item ("ABCDEF") and check that the frame is 18 bytes, that the address is at byte 1, that the text is at offset 11, and that the final XOR is valid. Any caller that relied on the old length probably needs a look.